When a monster dies in a local dungeon battle, the client is sometimes told it was simply removed rather than killed, and the kill may not be counted. Monsters that die should always reach the client as dead, with their kill counted, even when the dead state is not yet set at the moment they are actually taken out of the battle.

Monsters are taken out only after the update pass. RemoveMonster adds the instance id to removeList, and the loop then calls RemoveNow for each id. In RemoveNow, the monster branch calls CountKill and sets isDead on PKS_ZC_MONSTER_REMOVE only if monster.IsState_Dead is true. RemoveMonster is called from the monster's death (OnDead), but by the time RemoveNow runs, IsState_Dead is probably not reliably set. The monster then vanishes on the client with isDead false, and the kill is missed.

I don't want to rely on state timing, or to treat every removal as a death, because removeList probably also carries removals that are not deaths. So I'll keep a separate deadList that RemoveMonster fills alongside removeList. RemoveNow will treat a monster as dead if IsState_Dead is true or its id is in deadList, and use that one value both for CountKill and for isDead. deadList must be cleared where removeList is cleared: after the removal loop and in Destroy. Otherwise stale ids could mark a later, unrelated removal as a death. A test should kill a monster in dungeon 10001 and check that the remove message the client gets has isDead true and that the kill is counted.